In the RolliCauli_Bonus turn coroutine, the local that drives the slerp toward facing 180 degrees is named `timeScale`. It reads like Unity's global Time.timeScale and hides that it is really the slerp interpolation fraction. It should be renamed so the loop reads clearly, with no change in behaviour.

In the else branch, the coroutine sets `speed` to 1.0 and the local `timeScale` to 0.6. It then loops while that value is at most `speed`, adding `Time.deltaTime / speed` each frame and passing it as the t argument of Quaternion.Slerp from `initialRotation` to `Quaternion.Euler(0, 180, 0)`. The value is a slerp fraction, not a time scale, so the name suggests a link to Time.timeScale that does not exist. The comment above the loop already talks about progress through the slerp, so `progress` fits.

This is a rename only. The start value of 0.6, the `<=` check against `speed`, and the per-frame increment all stay as they are, so the turn still covers the last 40% of the slerp. I also leave `speed` alone. Its name is odd too, but it acts as both the end bound and the divisor, and renaming it is a separate question. I'll check that no other code in the method uses `timeScale`. The same readability cleanup is happening in PepperPup_Lvl5, where `go` becomes `child`. No new test is needed beyond making sure it compiles and the turn looks the same.